Each test scene builder (player and store, fights, menus, social) carries its own copy of the helper that fills a script's saved fields the way a scene would. The copies have drifted apart: only the menu one fills GUIStyle fields, and the social one does not skip non-serialized fields. All test scenes should fill script fields the same way, from one place, so they match what a real scene holds.

Here, Inspector(Component) returns early for anything that is not a MonoBehaviour. It then walks public instance fields, skipping any field that is already set, readonly or marked non-serialized. Textures get a blank Texture2D, GUISkin fields a new skin, strings become empty, and Texture[] gets ten blank frames. Any other array becomes empty. GUIStyle fields stay null, although the menu builder's copy fills them. That drift is the problem: the same script can end up in a different state depending on which test builds it. I'll keep one version on TestHost and call it from every builder. It should be generic and return its argument, because the social builder chains .m_sName onto the call. A plain Component argument still works through type inference.

For this file, the visible change is that a null public GUIStyle field now gets a fresh style. Any test that relied on it staying null needs a look. The social builder gains the non-serialized skip. Once the local helper is gone, this file's reflection using may no longer be needed. A test should pin down three things: a null GUIStyle field gets filled, a [NonSerialized] field stays null, and a non-MonoBehaviour component is left alone.